Saving and loading loses information. On a machine whose culture formats dates with different separators, the saved teleport timestamp may not load back correctly. The player's saved position also comes back snapped to whole units, for example 4.5, -4.4 becomes 4, -4. Both values should round-trip exactly, whatever the player's regional settings.

In Save, the TeleportManager timeStamp is written with ToString("MM/dd/yyyy HH:mm:ss.fff") and no culture. The "/" and ":" in that pattern are culture-sensitive placeholders, so a culture that uses "." for both writes a string that Load's ParseExact may not accept. The comment already warns that the two format strings must stay identical. I'll pass CultureInfo.InvariantCulture when formatting. Load's ParseExact call still needs a look to confirm it parses with the invariant culture too. This file probably also needs a System.Globalization using.

In Load, player_x and player_y are cast to int, which truncates toward zero, so fractional positions are lost. Keeping them as floats is the simple fix, because Vector2 takes floats anyway. A test should save under a culture with "." separators, restore the culture, reload and check that the afternoon timestamp comes back unchanged. Another should check that a position like (4.50, -4.40) loads exactly.